In the Triglav time update routine, the elapsed time since the last trusted time is kept in a variable called `span2`, which says nothing about what it holds. Give it a meaningful name so the daily re-check logic reads clearly. Behaviour must stay exactly the same.

The update routine advances `triglavTime` by the wall-clock span since `triglavTimeUpdatedTime`. It then subtracts `lastTrueTriglavTime` to get a second span, held in `span2`. If that span's `Days` is at least 1 and the call does not come from `createTriglavTime`, the routine clears `isTriglavTime` and starts a new `createTriglavTime` coroutine through `Universe.GlobalStartCoroutine`. The comment explains this, but the name `span2` only sets it apart from `span` and hides that it measures time since the last trusted value. I'll rename it to `sinceLastTrue`, which matches `lastTrueTriglavTime` and makes the condition read as it is meant.

This is a pure local rename. The `>= 1` comparison on `Days`, the `isCallFromCreate` guard and the coroutine start all stay as they are. The variable is local, so no other code refers to it and nothing else needs updating. I won't rename `span` as well, because its scope is just the one `AddSeconds` line. No new test is needed beyond checking that existing behaviour around the one-day boundary is unchanged.